The `Compare` method in the matrix data sorter stores its outcome in a local called `num`. The name says nothing about what the value means, so the method is harder to read than it should be. The local should get a name that says it holds the comparison result. Sorting behaviour for every sort mode must stay exactly as it is today.

`Compare(MatrixData x, MatrixData y)` switches on `base.SortBy`. `TypeId` compares `BaseType`. `DisplayName` does an ordinal case-insensitive compare of fragment 0 of each `ModelUri`. `Uri` compares the full `ModelUri`. `OnDate` compares `OnDate`. Any other mode falls back to `ModelName`. Every branch writes into the same local `num`, and that value is returned. The logic is fine. The only issue is the name: `num` reads like an arbitrary number, not the sign-bearing output of a comparison. Renaming it to `result` makes the intent obvious and matches the usual comparer convention.

Returning early from each branch would also make the local unnecessary, but it would reshape the switch/if-else structure, and I want a change that is purely a rename. The local is assigned on every path before the `return`, so definite assignment still holds after the rename. The comment about fragment 0 making items that share it compare as equal stays, because it describes behaviour that does not change. Nothing outside the method refers to a local, so no other code needs updating. Existing sort tests, if there are any, should pass unchanged. A quick check that each `SortByMethod` still orders a small sample the same way would be enough to confirm the behaviour is untouched.